Looking up a localized string by its variable name always returns null, so any text that asks for a string by name gets nothing back. The lookup should return the value of the named string in the language that is currently active, and it should follow the player's choice whenever the language changes.

GetValueByVarName looks up a field on StringKeys through reflection using BindingFlags.Public | BindingFlags.Static, then reads it with GetValue(null). StringKeys declares instance fields, so the static search never matches and the method returns null for every name. Switching the search to instance fields only solves half the problem, because GetValue then needs a StringKeys object to read from, and nothing in this class keeps one. SetDataLanguage receives a LanguageStrings, builds the dictionary from it, and then drops it. I'll keep languageStrings.MyStrings in a private static field inside SetDataLanguage, before the dictionary is rebuilt and the scene texts refresh. GetValueByVarName then reads the field from that object.

I'm keeping reflection over instance fields rather than routing through DictionaryLanguages, so the lookup uses the same field names callers already pass. Some edge cases remain. If the lookup runs before any language is set, the stored object is null, and GetValue on an instance field will probably throw. If a field exists but holds null, ToString throws. An unknown name still returns null. A test should set a language, check that a known field name returns its value, then switch languages and check that the value follows the switch.